The template-handling helper no longer builds, because the year that the actuación code/year pair returns can now be missing. Code that reads it as a plain int fails. The helper should compile again and treat a missing year as "no year", and it should drop references to the CustomActions and ShellBrowser namespaces, which it doesn't use.

In this method I call IActuacion.getParCodigoIyear(actu), take Item1 as icod, and assign Item2 straight into int refAnoSel. The getParCodigoIyear signature elsewhere probably changed so that Item2 is now a nullable int. A nullable can't be assigned to int implicitly, so this line breaks the build. I coalesce with ?? -1. That keeps refAnoSel a plain int for the code after it, which looks up icodmenu through ServicioPlantillas.ObtenerIdPlantilla and only does anything when icodmenu > 0. I pick -1 because a year can never be negative, and a missing year should not look like year zero. I still need to check where refAnoSel is consumed, to confirm that -1 is read as "no year" and not passed on as a real year. A test should cover an actuación with no year and check that it runs without throwing.

I also remove the using directives for CustomActions and ShellBrowser. Nothing in this file seems to need them, and dropping them probably removes a project reference that is going away. Other callers of getParCodigoIyear also need checking for the same nullable issue.